A UI test that picks the second item from a list dialog is flaky under load. If the timer fires before the list has laid out its items, the click misses, the dialog never closes, and the test hangs. It should wait for the layout, and if the items never appear it should fail rather than hang.

Right now the chooser timer fires once after 100 ms. It stops itself, records the dialog's Location and Titlebar text, then clicks the centre of ListItems[1].Rectangle on the MwList. Under load the first paint may not have happened yet. That rectangle is then empty, so the click lands somewhere useless, no item is chosen, and the modal dialog stays open for good. A longer fixed interval would only make the race less likely. So on each tick I check whether the rectangle is still empty and return early, keeping the timer running.

The wait needs an upper bound. I count ticks and give up after 50, which at 100 ms is about 5 seconds. If the rectangle is still empty at that point, I set the dialog's DialogResult to Abort. That closes it, and the test's result check fails with a clear reason instead of hanging the run. The location and title are recorded only once the wait ends, so they come from the laid-out dialog.